In the duplicity test, the card sheets check fetches the KZ_Duplicity frame a second time in a fresh browser just to follow the name link. It should follow the link from the page already loaded, so the test exercises one page instance and avoids a redundant request.

At present the test loads the duplicity frame for the second card into `duplicity`, reads the listed text and the `lbCode_0` value from it, and then builds a brand new `KzBrowser` on `portal`, requests the same URL again and follows `lbName` on that copy. The two pages are probably identical, but it means the name link being clicked is not the one on the page whose contents the test asserts on. If server state or session handling differs between the two requests, the check quietly drifts. It also costs an extra round trip.

I want `sheets` to come from `duplicity.Link("lbName").Body`. One thing I still need to check is whether `Link` mutates the browser's current page. `duplicity.Link("lbCode")` is called right after on the same object. If following `lbName` replaces the loaded body, the code link has to still be present on the resulting page, probably as a postback on the same control. The assertions on `listed` and `kod` are unaffected, since they are captured first. The test should keep pinning down that the sheets and parcels appear below after the name link and that the code link opens the card.